The local database setup cannot be run twice. Once the ReadCardInfos upgrade columns exist, CreateTb and CreateTbVersion6 return -1 on later calls. CreateTb also stops partway, so a missing DoorCardEvent table is never created again. Setup should be safe to repeat: columns that already exist should be accepted, every later statement should still run, and 0 should come back when nothing else goes wrong. Real errors should still return -1. Several methods in this class also leave their SQLite connection open when a statement throws. Connections should be closed on every path.

CreateTb runs a list of statements on one SQLiteCommand inside a single try. Any exception lands in a catch that returns -1. SQLite has no "ADD COLUMN IF NOT EXISTS". So when ReadCardInfos already has LicenseCode, the first ALTER throws. That skips the ReadPosSN and PSAMCardNo ALTERs and the DoorCardEvent CREATE after them. CreateTbVersion6 has the same problem with its SDKVersion ALTER: once the upgrade is in place, every call returns -1. The comments there describe this behaviour as expected, but it is really the bug, so those comments have to be rewritten as well.

I can think of three ways to fix it. I could check the table with PRAGMA table_info before each ALTER, but that adds a query and branching for every column. I could catch every exception around each ALTER, but that would also hide a locked or corrupt database. Instead I'll wrap each ALTER in its own try and catch only a SQLiteException whose message contains "duplicate column", which is what SQLite reports for an existing column. Anything else still reaches the outer catch and returns -1, so real failures are not hidden. The risk is that this depends on the message text. That text comes from SQLite itself, not from the wrapper, so I accept it here.

The second problem is connections. In CreateTb and CreateTbVersion6, the SQLiteCommand is declared inside the try, and there is no finally to close cmd.Connection. On the error path the open connection is simply dropped. I'll move the command declaration above the try so a finally can reach it. The finally will use cmd.Connection?.Close(), because Getconn or the assignment could fail before Connection is set. DeleteOldData has the same problem: cnn is declared inside the try. I'll declare it as null before the try and close it with cnn?.Close() in a finally.

The two transactional methods each have an inner try whose catch rolls back and rethrows, so the outer catch can write to SDKLogInfo. I'll add a finally to that inner try that closes cnn. It runs after the rollback and before the rethrow reaches the outer catch. Logging still happens, and the connection no longer stays open until garbage collection.

I also need to look at other code. SQLiteHelper's executeNonQuery chooses CommandType by a case-sensitive prefix check and falls back to StoredProcedure. A test that runs "drop table DoorCardEvent" through it would fail, so that helper probably needs to run everything as text. The same applies to its transaction overload, which currently takes SqlParameter instead of SQLiteParameter. Callers of CreateTb that treat -1 as fatal should keep working, since they now get 0 in the normal repeat case.

A test should run CreateTb and CreateTbVersion6 on a database that already has all the columns, and expect 0 from both. It should then drop DoorCardEvent, call both again, expect 0 again, and check that sqlite_master lists DoorCardEvent once more. That pins down that the CREATE after the ALTERs is reached. Inserting a ReadCardInfo afterwards with SDKVersion set confirms the schema is usable. Closing the connections is harder to test directly. One option is to delete or move the database file after a failing call, which would fail if a handle were still open.